Rectangle bounds in the annotation mark classes are converted between the public rectangle type and the XML-backed rectangle through several different helpers. Some classes use one utility class, some another, and some a third. In the encryption mark, a single overloaded helper name handles both directions. This makes the code hard to read and lets each mark's bounds handling drift. I want every mark, starting with encryption, to convert bounds the same way everywhere it does so: in constructors, when writing back to XML, and in rotate, flip and scale. Behaviour must not change.

Right now the encryption mark calls `ImGearARTUtilities.ConvertFromImGearARTPublicRectangle` in six places. Two are constructors, which turn an incoming `IImGearRectangle` or `ann.Bounds` into the XML bounds. The others go the opposite way: `WriteToXml` turns `m_encryptionXML.Bounds` into `pageInfo.Bounds`, and `Rotate`, `Flip` and `Scale` turn it into an `ImGearRectangle`. Which direction a call goes depends only on the argument type, so the call site never says what is being produced. Other marks do the same job with `ImGearARTXMLConverter.ConvertRectangle` or `ImGearARTUtils.ConvertToRectangle`. The same job is spread over three names, and none of them matches how the rest of the XML state is built.

That mismatch is what points to the fix. This class already builds its XML pieces through the factory, with `A.F.CreateXMLencryption()`, and sibling marks do the same with `A.F.CreateXMLrgb` and `A.F.CreateXMLline`. So I'll route bounds through the factory too. `A.F.CreateXMLRect` goes from a public rectangle to the XML form, and `A.F.CreateRect` goes from the XML form back to an `ImGearRectangle`. That puts the direction in the name. I'm not keeping or renaming one of the existing utilities, because that would leave two patterns living side by side. The ellipse, hotspot, audio and button marks move the same way at the same time, so every mark ends up on one vocabulary. Whether the old helpers lose all their callers and can be deleted still needs a look across the project.

The main thing to check is copy versus alias. `Rotate`, `Flip` and `Scale` take the converted rectangle, transform it, and then push the values back through the `X`/`Y` setters. If `CreateRect` handed back something that shares state with `m_encryptionXML.Bounds`, these methods would change the bounds before `BeginChange`, and possibly before the access checks. So I need to confirm that `CreateRect` builds a fresh value, as the old conversion probably did. `WriteToXml` has the same concern, since `pageInfo` should not keep a live link to the mark's own bounds. In the constructor, `Data` must still be created before the `Password` setter runs. Only the bounds line changes there.

Tests should pin the behaviour that must not change. Construct an encryption mark from a rectangle and read back `X`, `Y`, `Width` and `Height`. Round-trip it through `WriteToXml` and the `ImGearARTMarkInfo` constructor and compare the bounds. Run a quarter-turn rotate, a flip and a scale against known expected rectangles. Finally, mutate the rectangle that `WriteToXml` produced and confirm that the mark's bounds do not change.